The schema readers for each database provider describe the same ideas under different names. The hooks that log SQL command start, end, errors and transient retries are named differently in each reader. So are the shared information-schema cache, the per-table column lookups, the identity column, the destination-table override and the context's key and insert column lists. This makes the providers hard to compare and keeps shared base code from being written once. I want the PostgreSQL reader to use the same vocabulary as the others, with no change in behaviour.

The PostgreSQL schema reader opens a data reader with retry. When stopwatch timing is on, it calls `StartCommandTiming` before execution, `StopCommandTiming` after, `TraceCommandError` on a non-transient `DbException`, `TraceRetry` on each retry and `TraceError` once the retry count is used up. The other readers do the same work through other names. One has single-letter-style names like `dfq`/`dfr`, one uses `BeforeExecuteReader`, another `StartCommandExecutionProfiling`. The operation type is being brought to a single set: `Log_AddLogExecutingSqlCommand`, `Log_AddLogExecutedSqlCommand`, `Log_AddLogExecutedSqlCommandException` and `LogTransientRetry`. This reader has to follow, or it stops compiling.

The reader uses the error hook in two places: on a direct failure and on the wrapped "number of retry … exceeded" exception. It used two different methods for those. The other readers are also moving both cases onto the one exception hook. I'll do the same here, but I should check that `TraceCommandError` and `TraceError` really did the same thing. Otherwise the retry-exhausted case could lose or change its log output.

The cache and column dictionaries are the second group. Right now this reader reaches the cache through `InformationSchemaManager.PostgreSQLCacheInformationSchemaTable`. It fills `PostgreSqlCacheColumn`, `PostgreSqlCacheColumnCaseSensitive` and `PostgreSqlCacheColumnCaseSensitiveConflict` on the table. The shared names become `InformationSchemaManager.Current`, `ColumnsByName`, `ColumnsByNameIgnoreCase` and `DuplicateColumnNames`. One thing needs checking: the comment above that block calls the second dictionary "case-sensitive", yet the new name says it ignores case. I need to look at the comparer that dictionary is built with. Then the comment or the name should match what the code does, and I should not just carry the contradiction forward. The logic stays the same: `Add` throws on a duplicate exact name, and the second map records clashes instead of throwing. Cache writes still use `AddOrUpdate`, so the newest read replaces the old one, and they are still skipped when `DisableInformationSchemaCache` is set.

I could keep the PostgreSQL-prefixed names as thin aliases so nothing else moves. But that keeps the split I'm trying to remove, and the readers could still not share base code. A straight rename across all providers is simpler, because these members are internal. For the same reason the column property `AllowDBNull` becomes `IsNullable`. That only renames the property. The schema-table column key "AllowDBNull" and the SQL alias the reader pulls from stay as they are, since they name the data coming back, not our model.

Other things move with it. The abstract override, `GetTableSchema` here, becomes `GetInformationSchemaTable` in the base class and in every provider at the same time. `ResultReader` is now `OperationRunner`, though the field keeps its `ResultReaderField` name for now. `ColumnPrimaryKeys`/`ColumnInsert` on the context become `PrimaryKeyColumns`/`InsertColumns`, which changes the batch-size calculation only by name. That calculation still divides `maxVariables` (2090) by the list count, so it still relies on that count being nonzero, just as before. Any other caller of the old names elsewhere in the project still needs a search before this builds.

For tests, the build is the first check. Beyond that, I want a case where a table read with the cache on is found on the next lookup through the shared cache. I want duplicate column names to end up in `DuplicateColumnNames` instead of throwing. I want a nullable column to show `IsNullable` true. And with stopwatch timing on, the executing, executed, retry and exception log hooks should each fire in their cases, including once for the retry-exhausted exception.